HamCall lookups read each field from either an attribute or a same-named child element of the reply's callsign element. HamCall's reply carries its values as attributes only, so reading should match that one form and keep the lookup code plain and predictable.

Today HamCallField first checks that the node has an attribute collection and an attribute of the given name, and returns its trimmed value. If there is none, it walks the node's children and returns the trimmed text of the first child with a matching name, or "" if nothing matches. The summaries on FetchHamCall and HamCallField describe this dual form. Since the reply puts its values on the callsign element as attributes, the child-element walk is a second format that HamCall doesn't use. It makes the function and its docs promise more than the service gives.

I'll cut HamCallField down to a single attribute lookup that returns the trimmed value or "", and update both summaries to say "attributes" only. I'm also dropping the check that Attributes is not Nothing. So I still need to confirm that every caller passes the callsign element itself and not a text or other non-element node, where Attributes would be Nothing. A test should pin down two things. A callsign element with attributes should fill the record. A value given only as a child element should now come back as "".